When the player is locked out after a blocked or failed move, the combo timer never shows or counts down. Also, an NPC card that blocks the player's card keeps no record of having blocked. The lockout timer should run visibly, and the block should be recorded on the NPC card.

In the lockout branch, the dealer fades in "Lockout!" and then calls GameBoard.ComboTimerRoutine(lockedOutTime) as a plain method call. The name says it is a coroutine, so the call probably only builds the enumerator and never runs it. That means the timer does nothing while the dealer waits lockedOutTime seconds. The fix is to wrap the call in StartCoroutine so the timer runs alongside our own wait. I don't want to yield on it, because this routine already waits lockedOutTime itself and yielding could double the pause.

In the blocked branch, I set npcCard.WasBlocked = true before removing the player's card and starting AttackBlocked. That way anything reading the card during the block animation sees the flag. I still need to check that WasBlocked exists on the card type and is reset when cards go back to the pool. A test should pin down two things: a block leaves the flag set, and a lockout actually starts the timer.